The test suite has two near-identical sets of data-seeding helpers: one on SummarySeed for games, players and plays, and one on BggSite for BGG-tagged games and plays. Achievements, import, summary and BGG tests should all seed their data the same shared way, so that duplicated helpers stop drifting apart.

Today SummarySeed.Game saves a bare Game, SummarySeed.Player saves a Player, and SummarySeed.Play builds a Play with PlayerScores from (Player, Score, Win) tuples. BggSite.SeedGame and SeedPlay do nearly the same thing but take a BGGID and an owned flag, and they create players by name. The achievements tests borrow SummarySeed even though it is a summary-specific class, so it has become a shared helper in practice. I'm moving these into one general Seed class. Game takes an optional callback to set extra properties like BGGID, and Play returns the saved play so the BGG tests can keep using it. SummarySeed keeps only the summary-specific helpers such as CloseUnlocked and ShowSummary.

In this file the change is just a rename at each call: Seed.Player, Seed.Game and Seed.Play take the same arguments. The import and summary test files need the same update, while the BGG tests also pass a date and Seed.Player calls in place of names. The old SeedGame defaulted IsOwned to true, and I still need to check what the new Game sets for it. The existing assertions, such as the "15" score label, should pass unchanged, which shows the seeded data is equivalent.